When the mesh is refined (mesh scale 2), the free-field initial vertical stress profile is computed from the wrong column of output elements. The densities used for the free-field column then don't match the intended location. This gives incorrect sigma-v0 values at the output depths. Free-field stresses should be correct for refined meshes too.

The loop that fills m_dbFreefieldSigmaV0 walks down the output elements. For each depth j it takes the element number from m_intOutEles at row numOutLocations - 1, and uses that element's mass density times 9.81 to build up vertical stress. That row is meant to be the free-field location. With m_intMeshScale equal to 2 the layout of output locations probably changes, so the last row no longer refers to the free-field column. I expect the refined mesh doubles the lateral output locations, which would put the corresponding free-field row at (numOutLocations - 1) / 2. As a result the stress uses densities from the wrong element.

The fix is to pick the row index depending on the mesh scale. When the scale is 2, use (numOutLocations - 1) / 2. Otherwise keep numOutLocations - 1. That is the smallest change and leaves the default mesh untouched. I still need to check that this halved index is the right free-field row when numOutLocations - 1 is odd, because integer division rounds down. A test should compare sigma-v0 for a layered profile at scale 1 and scale 2 and expect matching results at the same depths.